The augur screens need a multi-line text, such as a poem written in columns, shown vertically with each line in its own column. Today the vertical text helper fills only one label and treats a "#r" line break as two ordinary characters. The augur windows, the buff window, battle results and the augur NPCs also lack common helpers. They need to know the draws left, the day's main draw, which open augur applies to a function, how long an augur has left, rarity names and icons, and when to refresh. Each screen now repeats or lacks this logic.

Right now `SetVerticalText` takes one `UILabel`. It returns if the label is null, clears it when the text is empty, and otherwise puts every character of the text on its own line by joining them with '\n'. That is fine for a single short phrase. An augur text with several lines breaks it, though. A "#r" marker becomes a "#" line and an "r" line, and a real '\n' becomes two blank lines in the middle of the column. One label cannot lay out several columns side by side anyway.

I will change the signature to take an array of labels. The text is split into lines, with "#r" and '\n' both ending a line, and line i goes into label i, written vertically as before. Any label beyond the number of lines is emptied, so stale text from an earlier augur does not linger. Null entries in the array are skipped rather than aborting the whole fill. Empty text yields zero lines, so every label is cleared, which matches the old empty-text behaviour. Lines beyond the number of labels are dropped. A trailing break produces an empty last line, and that label just ends up empty. A "\r\n" would leave a stray '\r' character in a column. I probably do not need to handle that, but it is worth checking what the tables contain. Because the signature changes, every existing caller that passes a single label has to be updated to pass an array. I still need to find them.

Alongside this I am gathering the augur logic the windows need into this class, so they stop reaching into the proto data themselves. `GetLeftTimes` reads `AugurTimes` and treats a missing record or a negative count as zero. `GetOpenAugur` searches the main augur, then the player's list, then the guild's, and returns the first one that is open, valid, and whose table row has the requested function. A param of -1 acts as a wildcard. This relies on `GetProtoAugurList` and `GetGuildAugurList` never returning null, since `AddRange` would throw. I need to confirm that. `GetFormatValidTime` clamps an expired timestamp to zero. It then picks days at 86400 seconds or more, hours at 3600, minutes at 60, and seconds otherwise, using dictionary entries 9362 to 9365.

The rarity name and sprite helpers simply reuse `CardTool`, so augurs match card rarity names and icons. The same goes for the quartz helpers being added alongside. `GetAugurFunctionIcon` takes the icon of the first table row with that function. `GetShowFunctionList` maps story, awaken and soul star battle types to the functions that pay out there and returns null for the others. Callers must handle that null.

The refresh helpers keep side effects in one place. `UpdateEntranceNPCEffect` asks the entrance and lobby NPCs to refresh their head flags. That needs the `GlobeVar` NPC ids and `Obj_NPC.RefreshHeadFlag` to exist. `CheckAugurList` re-inits the buff window if one is open. `IsNewGet` and `SendAugurChangeOpen` wrap the buff window's new-item check and the open-change packet.

Tests should pin down the vertical text first. "ab#rcd" into three labels should give "a\nb", "c\nd" and "", a null label in the middle should be skipped, and empty text should clear all labels. For the time format, check exactly 86400 seconds, 59 seconds and an expired timestamp. For `GetOpenAugur`, check that closed or invalid augurs are skipped and that -1 matches any param.